The battle continue popup and its submit-confirmation popup call PopupManager through an old, inconsistent parameter surface. Close takes isCloseAll and onFinish. ShowConfirm takes okText and cancelText, plus layout flags such as isClosePrev, useControlButtons, heightAdjust and centering. The contents popup takes messageObj, messageChildId, settingPopupWindow and onCloseFinish. PopupManager's API is being unified across the project, and this view has to use the new parameter names. The Close callback is now onCloseComplete, the confirm buttons are positiveButton and negativeButton, and the contents popup takes contents. Without this the file will not compile against the new PopupManager. Behaviour must stay the same.

Right now this battle view opens a contents popup whose button closes it in LIFO order and then calls battleUIController.ShowContinue. Two stone buttons, free and charge, each close the popup LIFO and then open a submit-confirmation popup. That confirm popup has a positive "continue" button and a cancel button; cancel closes LIFO and goes back to ShowContinue. Every one of these calls except the positive button's Close names its arguments in full. Several of them pass the default explicitly: isCloseAll: false, useControlButtons: true, messageChildId: 0, settingPopupWindow: null, onCloseFinish: null, isClosePrev: false, heightAdjust: 0, centering: true.

PopupManager's signatures are changing across the project. Looking at the other call sites being updated, the close callback was closedAction, and the confirm buttons were onTapYesBtn, okText and so on. They are converging on onCloseComplete, positiveButton, negativeButton, button, contents and onOpenComplete. Because this file uses named arguments, every stale name breaks the build. So the job is mechanical, but each call site needs attention.

I rename onFinish to onCloseComplete and keep closeType LIFO. I drop isCloseAll: false rather than renaming it. Elsewhere, Close(false, onCloseComplete: ...) is still called with a positional bool, so the first parameter probably still exists and defaults to false, and leaving it out keeps the old semantics. The same goes for the layout flags on ShowConfirm and the extra contents-popup parameters. They either no longer exist or match their defaults. I still need to confirm in PopupManager that the defaults for control buttons and centering are still true and that no-close-previous is still the default. If any default has changed, dropping the argument would quietly change how the popup looks. The content object becomes contents: gameObject. messageChildId: 0 goes away, and I should check the new ShowContents does not need a child index to find the right sub-object.

The other option is to keep or rebuild overloads in PopupManager that accept the old names. That would keep the legacy surface alive, and the point of this work is to retire it. Updating callers is the consistent choice. The positive button's Close(() => ...) positional call needs no change, because its first positional argument is the callback.

Things to verify by hand: the stone-button flow still waits for the close to finish before opening the confirm popup, which matters because opening while a close animation runs could stack wrongly. Cancel from the confirm popup must bring back the continue screen. A failed submit must reopen the confirm popup. Any test should check that onCloseComplete fires after the LIFO close and only then. It should also check that the confirm popup keeps its control buttons and its centered layout with the defaults.